The SandwichPart class still uses placeholder local names like num, num2 and num3. That makes it hard to read how a part picks its spawn tilt, how Update branches on the current state, and how the closest-needed-part search tracks its best candidate. The sibling classes (SandwichPlate, SalsaShot, SushiPlate) are getting the same cleanup, so these locals should be given names that describe what they hold. Behaviour must stay exactly the same. This is purely a readability pass so that later work on the sandwich minigame is less error-prone.

Today SandwichPart has three spots where locals carry meaningless names. In the spawn setup, num holds 30f and is used to draw the initial angle as a random value times 30 minus 15. That angle is also stored in angleOfs. In Update, num copies currentState and is compared against 0 and 1 to choose the per-state logic. In the nearest-part search, num is the best index, starting at -1. num2 is the best squared distance, starting at 1E+08f, and num3 is the current candidate's squared distance. The existing comments already explain the intent, but a reader has to map each num back to its role by hand.

I'll rename them to what they mean: tiltRange for the spawn spread, state for the copied currentState, and closestIndex, closestDistSq and distSq in the search. I'm keeping the state comparisons as literal 0 and 1 for now rather than bringing in named state constants the way SandwichPlate does. Defining those constants here would be a separate step, and I want this pass to be renames only. The search logic stays the same. A closer part becomes the best candidate only when NeedsPart reports that some slot of searchPartType still needs it. The method returns gameObjList[closestIndex] when an index above -1 was found, and null otherwise.

Each rename is local to its method. I need to check that none of the new names shadows a field or clashes with another local in the same scope, especially state inside Update. Nothing else in the class or in other files refers to these locals. Because behaviour is unchanged, tests only need to confirm it still holds. Spawn angles should stay within -15 to 15 degrees. The search should still skip nearer parts that aren't needed and return null when nothing matches.